The load-case force services use misleading local names. The line load service's filtered repository variable has a cryptic name, and the point and surface load services use `lineLoad` as their lambda parameter. Names should match the load type each handles, so that readers are not misled. Behaviour must stay exactly the same.

In the line load service, the method collects line loads, adds the cover line loads from `CoverLineLoadRepository`, and keeps only those whose `AssignedToElementGuid` does not resolve to a cover through `CoverRepository.Get`. It then wraps that list in a temporary `LineLoadRepository` and builds a `Forces3D` from `GetLoadCaseForce` and `GetLoadCaseMomentAroundOrigo`. The local is called `lsLineLoads`, and it is unclear what the prefix means. I rename it `lineLoadRepository`, which matches the `pointLoadRepository` naming in the sibling service and says what the object is.

The point and surface load services filter with a lambda parameter named `lineLoad`, probably copied over from this file. I rename it `pointLoad` and `surfaceLoad` there. These are pure renames with no change to logic. The filtering, the origin-based moment and the cover exclusion stay the same. The existing tests for load-case forces should still pass. It would be good to have a test that pins down that cover-assigned loads are excluded from the totals.